In PlayerSelectionManager, the locals that hold values just read from playerSelection are named with a "prev" prefix, yet they are the current selection state, not earlier values. The misleading names make the compare-before-write logic harder to follow. They should read as current values.

The update code reads three things from playerSelection: whether there is a selection, the selected character GameObject, and the selected card index. It compares each with its shared variable (hasSelection, selectedUnitGamObject, selectedCardIndex) and writes only when they differ, so the UI broadcast fires only on real changes. The locals are called prevHasSelection, prevSelected and prevCardIndex. That suggests they hold the last frame's values, when they actually hold what the selection reports now. The shared variable's Value is really the "previous" side of each comparison.

I'll rename the three locals with a "current" prefix and leave everything else alone, so behaviour does not change. The write branches still call the playerSelection getters a second time and could reuse the locals. That is a separate cleanup, so I'm not doing it here. No other code refers to these locals. A test only needs to confirm that the shared variables still update on change and do not rewrite when the values are the same.